When a campaign match is started with a fixed difficulty, for example a season match, the Game scene's setup still lets the player change the difficulty. The difficulty given for the match should show and stay locked. A match started without one, such as a daily challenge, should stay free to change.

In the campaign's match start, the match itself is already marked with setDifficultyUnchangeable when overrideDifficulty is given. The TournamentPool built right after only sets difficultyChangeable = overrideDifficulty == null, though. The pool has a separate difficultyUnchangeable field, and the Game scene's setup probably reads that field to decide whether the difficulty button responds. So the lock on the match does not reach the setup. I could reuse difficultyChangeable to mean both things, but the two fields appear to carry distinct meanings elsewhere. The smallest fix is to also set difficultyUnchangeable = overrideDifficulty != null on the pool, which keeps the two flags consistent.

The null case must stay as it is: the difficulty stays changeable and unlocked. A test should start one campaign match with "Amateur". It should check that the setup shows Amateur and that clicking Difficulty does nothing. It should then start a second match with null and check that clicking Difficulty cycles the value.